The business component code is full of casts that do nothing: upcasts to IBusinessConstraint, BusinessResult or IBusinessEntityBase, and a downcast to DAAccAreaUser on a factory result. They make the constraint and data-access code harder to read and hide the few casts that really matter. I want these casts gone across the business components, with no change to what any constraint check or lookup does.

In this file, the IBusinessConstraint.Check that validates the entity takes m_Entity through `as IBusinessEntityBase`. Another Check casts a new ConstraintExist(false) to IBusinessConstraint before calling Check. The area-user lookup casts the result of DAFactory.Instance.CreateDAAccAreaUser() to DAAccAreaUser before calling SelectWrapper. Each cast is dropped only if the compiler already knows the type. So I need to confirm three things: m_Entity is declared as IBusinessEntityBase or a subtype; the factory method already returns DAAccAreaUser, or a type that exposes SelectWrapper; and ConstraintExist has a public Check. If the entity is already IBusinessEntityBase, the `as` could give null only when m_Entity is null, so the Validate call behaves as before.

The ConstraintExist call is the subtle one. One class in this file implements Check explicitly through the interface. If ConstraintExist did the same, the call would not compile. If it had both a public Check and an explicit interface Check that differ, the call would quietly switch to the other one. I'll check that it has a single Check. The other business components get the same cleanup. For tests, the build should be clean and the existing constraint tests should still pass. One test should also pin down that the existence check with false still runs before the Source test.